Today the gateway just starts and runs. Nothing greets a new user, and nothing tells them where their data lives or which URL opens the viewer. A portable copy that is newer than the one already installed cannot replace it. The portal's news never reaches the viewer either. Wanted: a welcome shown only on the first start, with an optional Start-menu entry on Windows; an offer to upgrade an older installed copy and hand over to it; and a news ticker of unseen portal items whose seen state survives a restart.

Right now `Main` handles the viewer-service CLI, then builds the app and calls `app.RunAsync()`. That blocks until shutdown, so there is no point after the server is listening where I can print anything or ask the user something. The upgrade offer has to come first, before `BuildAsync`. If the user accepts it, the installed copy is started and this process should exit right away, never binding the ports. I want the helper to return a nullable exit code, where null means carry on with this copy. The welcome has to come after start-up, because the viewer URL and data root come from `WebRuntimeInfo` once the host is up. So I replace `RunAsync` with `StartAsync`, then the first-run step, then `WaitForShutdownAsync`. Both helpers take the output writer and an ask callback, so tests can drive them without a console.

The news needs three singletons. The first is a `PortalNewsClient` built from the licence portal base URI with a short timeout, so a dead portal leaves an empty ticker rather than a hung request. The second is a store for seen ids under the resolved data root, so they persist across restarts. The third is an egress option read from configuration, defaulting to true. The endpoints are mapped next to the other route groups.

Tests should pin these behaviours. Unseen items are listed and expired ones are left out. Marking items seen persists after a restart, and unknown ids are not stored. With egress off or no reachable portal, the list is empty. Bad seen requests are refused: wrong content type, null or empty ids, or a foreign Origin. The welcome prints once and records `FirstRunCompleted`.